Clip timecode and start-time math repeats the FILETIME-to-seconds divisor as a bare literal, written several ways across the recorder classes: 1e7 cast to Double, 10000000.0, and the long literal 10000000L. That makes the conversion hard to audit. A single mistyped zero would quietly skew clip timecodes or start times. All of these spots should use one shared, named value for "FILETIME ticks per second". That way the Unix-epoch conversion reads the same everywhere and can only be got wrong in one place.

Each timecode getter takes DateTime.Now.ToFileTimeUtc(), subtracts c_UnixTimeOffset, and divides by ten million to turn 100-nanosecond ticks into Unix seconds. It then subtracts m_clipStartTime, which comes back from mp4api_clip_GetFileInfo or mp4api_encoder_GetFileInfo or is set elsewhere. The divisor appears as (Double)(1e7) in one getter and 10000000.0 in the others. The DVR class uses 10000000L with integer division before casting to int, for both the clip and blackbox start times. The values agree today, but nothing ties them together.

I'll route every site through one constant, c_FileTimeMultipler, spelled exactly as declared. Where the current code does floating division, I'll cast it with (double) so the result stays fractional. Without the cast, a long constant would turn the division into an integer one and truncate the timecode. The setter that back-computes m_clipStartTime should keep its double division too. In the DVR class the division should stay integer, as it is now with 10000000L, so m_clipStartTime and m_bbStartTime keep whole-second semantics. That depends on the constant being an integral type, which I still need to confirm in its declaration. Its value must be exactly ten million in every class that uses it.

A test should pin known FILETIME inputs to expected Unix seconds. It should confirm the getters still return fractional seconds, while the DVR start times stay truncated integers. A round-trip through the clipTimecode setter and getter should agree to within the integer truncation of m_clipStartTime.